The main window no longer builds against the current shared client library. That library has renamed several of its enum members: the office type for call-manager offices, some connection failure reasons, the order-share types and the payjet card reader value. The file also imports namespaces it no longer needs. The main window should compile again and behave exactly as before. Call-manager offices must still get their trimmed UI and packet routing. Connection failures must still trigger the same recovery. Share replies must still produce the same messages, and the card reader must still pick the same update URL.

Right now the main form compares Global.Login.OfficeType against entType.CALL_MAN in five places: after login, to call adjustCallManUi. In the receive path, so ManInfData.INST.fixRequest can take the packet first. When filling the store list, so only stores marked by isCmStore are kept. And in the menu setup, where the listed buttons are hidden. The same check picks SwipeCmUrl over SwipeUrl for swipe, hpay and mix readers. The library now calls this member callMan. Other forms already compare against nn.com.entType.callMan where they used Cm, so callMan is the name to use here too.

The client error handler switches on cliFailType and sends a set of reasons to one shared case body. SOCKET_ERROR and DISCONNECTED no longer exist; the library has socketException and sendingException. Because every label in that group shares one branch, the exact pairing doesn't change behaviour. What matters is that every failure the library can report still lands in the recovery branch. I should open the library's cliFailType and check whether other new members exist that now fall through to the default path. If so, they belong in this group too. I'll keep the rest of the labels as they are, since they still compile.

For brAllowShare, the reply is labelled by whether o.mFrom equals Global.Login.OffSeq. If it does, this office made the request; the comment calls that a forced share, and the message names mToName and says 오더공유. Otherwise the message names mFromName and says 배달지원. The library renamed FORCE and SHARE to support and share. I'll map FORCE to support and SHARE to share so each message text stays tied to the same branch. I'm not swapping the message strings to match the new names. The user-visible text should stay exactly as it is, even if "support" sounds closer to 배달지원.

The card reader URL switch and the config parsing use cdReaderType.pjet. That is now payjet, which also matches the "payjet" string the parser already switches on. The pjet and payapp readers should still get config.Prog.PjetUrl.

The using directives for SourceGrid, ixviro.Util, ixviro.@base and ixviro.@not can go. I need to confirm nothing left in this file resolves through them, or removing them will just swap one build error for another. The nn, nn.cli, nn.com, nn.office, Properties and option imports stay.

I'm choosing plain renames over adding aliases or keeping a shim over the old names. Other files are already being moved to the library's new names, such as head to main, agent to agentx, and Cm to callMan. A compatibility layer would leave two spellings for the same value in use. No logic changes in this file.

A build is the main check. After that, log in as a call-manager office and confirm the buttons are hidden and adjustCallManUi runs. Confirm ManInfData filters packets and stores. Trigger a socket failure and confirm the recovery path runs. Check both share-reply messages, with this office as requester and as target. Confirm payjet, swipe and the other readers resolve to the same URLs as before, including the call-manager swipe URL.